The end of the method that joins the current user to a teleconsultation uses the variables `usuarioPerfilAuth2` and `atendente2`. The "2" suffix says nothing about what they hold, which is the current user's profile and that user's attendant entry in the call. Please rename them so the code reads clearly and is easier to maintain, with no change in behavior.

Near the end of this method, the code fetches the current user's profile with `_serviceUsuarioClinic.GetCurrentUsuarioPerfil()` and looks up that user in the call with `teleconsulta.GetAtendente(...)` by login. If the user is missing, it adds them as a `Participante` with `TipoNotificacao.None`, sends the updated call through `_proxyVideoCall.Put`, deserializes the result and looks the attendant up again. It then updates the agenda and returns the tuple of agenda and attendant. The locals holding the profile and attendant are called `usuarioPerfilAuth2` and `atendente2`. The numeric suffix probably exists to avoid clashing with earlier locals in the same method, but it hides the fact that these refer to the user who is acting now.

I'm renaming them to `usuarioPerfilAuthAtual` and `atendenteAtual`. That keeps them distinct from any earlier names while saying what they represent. I could merge them into earlier variables instead, but that would change which object is read at each point and could alter behavior, so a plain rename is the safer choice. Every use within this block has to change together: the declaration, the null check, the `VideoCallUser` initializer fields, the re-fetch after the Put, and the returned tuple.

Logic, calls and the returned values all stay the same, so the existing tests for this method should pass as they are. A useful test would confirm that when the current user is not yet in the call, the returned attendant is the entry taken from the updated call, matched by the current user's login.